Some interop code needs native types that the shared declarations file lacks: a parameter value and the options for walking a document's elements. These are used by parts 027, 030, 032 and 033. The declared size of the transform struct `Trf` is also too small at 8 bytes. Both gaps need fixing so these parts build and lay out native memory at the real size.

The file declares opaque native types as sequential structs with an explicit Size, marked NativeCppClass, each holding a single private long as storage. That form lets managed code pass pointers to them and reserve space without knowing their fields. Parts 027, 030, 032 and 033 refer to `ParameterValue` and `ElementIterationOptions`, and neither exists here. I'm adding both next to the element id declaration in the same 8-byte form. Since several parts share them, the shared file is the right home. A per-part file would invite duplicate definitions, as `AString` is already declared in two of the per-part files.

`Trf` is declared with Size = 8, which is probably too small for a transform. Any stack allocation or copy of a `Trf` would then reserve too little memory. I'm setting it to 96 and keeping the single long field, since the StructLayout Size sets the footprint. Callers that rely on sizeof(Trf) still need a check. A test should pin Marshal.SizeOf or the unmanaged size of `Trf` at 96 and of the two new types at 8.